When a server has an empty root path, the package console crashes while building the server description text: it throws IndexOutOfRangeException. An empty root path should display without error, with no separator appended. Non-empty paths should keep today's trailing-separator behaviour.

The code appends server.rootPath to textBox1.Text. It then reads the last character at rootPath.Length - 1 to decide whether to add a backslash. When rootPath is empty, that index is -1, and the indexer throws IndexOutOfRangeException. The existing comment even says so. I want to guard the check with a length test so that an empty path simply gets no separator appended. Short-circuit && evaluation keeps the indexer from running in that case. I could instead use EndsWith or special-case empty to print something, but a length guard changes the least. It keeps "D:\pkgs" becoming "D:\pkgs\" and "D:\pkgs/" being left alone.

A null rootPath would still fail on Length, since the earlier append treats null as empty. Whether null can occur probably needs a look elsewhere, and I'm not changing that here. I'll update the comment to describe the new empty-path behaviour. A test should cover three cases: an empty rootPath produces no exception and no trailing backslash, a path without a separator gains one, and paths ending in either slash are unchanged.